The foster service's add method takes a second argument named itemCode, but the value is written to the first-day charge line as ItemName, while the line's ItemCode comes from the record. Anyone reading the signature will reasonably pass a code and get a code showing up as a name on the bill. The same file also has a foster helper named for hospital stays, and local variables named as patient records or as the wrong DAL. I want the names to say what the values are, with the same on the hospital side, and no change in behaviour.

Right now AddFoster(item, itemCode, content) adds the Foster_Record, uses the new ID to call AddOneDayInHospitalMoney, and writes a deposit row only when InputMoney is positive. Inside the helper, the charge line gets FosterID, FosterNo and ItemCode from the record, ItemName from the itemCode parameter, ItemNum from the day count, SellPrice from RealPrice and TotalCost as RealPrice times the day count. So the string argument is a display name, not a code, and the helper is the foster fee, not a hospital one. The names are wrong, but the data flow is right.

The fix is renaming only. I'm calling the parameter itemName in the XML doc, in AddFoster and in the helper, and calling the helper AddOneDayFosterMoney. I'm not changing the argument to a real code and looking the name up inside, even though the hospital fee flow might suggest that. It would add a query inside the transaction and change what callers pass. The lighter fix is to make the signature honest about what callers already send. The hospital service has the same mislabelled itemCode in AddHospital and its AddOneDayInHospitalMoney, so I'm renaming the parameter there too. That helper name stays, because there it really is a hospital fee.

While I'm here, I'm fixing the other misleading locals. In the delete path the IFoster_RecordDetail DAL is called fosterRecordDal, which reads like the record DAL. In the settle path the IFoster_Record DAL is patientRecordDal. In the stock settlement the Foster_RecordDetail BLL is patientrecordDetailBll. Each becomes fosterRecordDetailDal, fosterRecordDal or fosterRecordDetailBll, matching its type. In both detail BLLs, a BusinessParametersManager is held in a variable called bll, which hides what it is. It becomes parametersManager.

The prompt refresh calls GetPrompts(relationID.ToString(), ...). On the hospital side relationID is declared as string, so ToString does nothing there, and in the foster version it is probably a string too. I'm passing it directly on both sides. I still need to confirm the foster parameter type. One edge to note: for a null string, the old ToString call threw a NullReferenceException before GetPrompts was reached. Now null reaches GetPrompts, and I should check how that method handles null. For any non-null ID the behaviour is the same.

Renaming public parameters is not entirely free in C#. Any caller that uses named arguments, such as itemCode: on AddFoster or AddHospital, stops compiling. I need to search the UI and service layers for that. Callers that pass the argument by position are not affected. The private helper rename only touches its one call site in AddFoster. Everything else in these files keeps its logic: the transaction order, the InputMoney guard, the SM00040 marking and the prompt loop.

A test should check that AddFoster, given an item with a known ItemCode and a separate name string, writes one detail line. That line's ItemName must equal the string, its ItemCode must equal item.ItemCode, and its TotalCost must equal RealPrice times the day count. AddHospital needs the same check. A second test should check that settling a foster record still updates existing 寄养预付不足提醒 prompts with the payment sum and creates none when none exist. The same goes for the 住院预付不足提醒 prompts on the hospital side. This confirms the GetPrompts argument change did nothing for normal IDs.